In the GSX uninstall path, the list of ownership entries that survive uninstall is named `all`, but it only ever holds the user-modified files. Someone reading `state.Files = all` would think every entry stays owned. The same method also spells out `GsxIntegrationOwnership.OwnedFile` inside the class itself. I want the names to say what the code does, with no change in behaviour.

In `UninstallLocked`, the loop over `state.Files` sorts each entry one of three ways. An entry goes into the list when it is already flagged `UserModified`, or when its file exists and its hash no longer matches `InstalledHash`; it is flagged and also recorded in `modified`. An entry goes to `restore` when its file exists or it was not created by us. Any other entry is simply dropped. After the writes succeed, `state.Files` is set to that list and saved. The comment just above that save says "Only user-modified entries remain owned after uninstall". The variable is called `all` while the comment says the opposite, and that mismatch is the whole problem. `kept` fits what the list is for: the entries that stay in the persisted state.

While I'm in here I'll drop the `GsxIntegrationOwnership.` qualifier on `OwnedFile` in both list declarations. The method is a member of that class, so the short name resolves to the same nested type. I'm not moving the list into some other structure or filtering `state.Files` afterwards, because the loop already sorts entries in one pass and that logic should stay as it is. This is a pure rename: no condition, order of operations, or rollback behaviour changes. Existing uninstall tests should pass untouched. The behaviour worth pinning in a test, if none exists, is that after uninstall only the user-modified entries remain in the saved state with `UserModified` set.